The doc comment and signature of the six-float IsOutOfBoundingBox overload are indented one level deeper than the surrounding members. This looks sloppy and breaks consistency with the rest of the class. The indentation should match its neighbours, with no change in behaviour.

The six-float overload of IsOutOfBoundingBox has its summary comment and declaration line indented four spaces more than the overload above it and more than its own opening brace. The body already sits at the class-member level, so only the comment block and signature are out of line. This is purely a whitespace fix. The separating-axis logic, the strict comparisons that make touching ranges such as 2..5 against 5..9 count as inside, and the wording of the comment all stay exactly as they are.

I'm tidying nearby code in the same pass: fixing the "Transoformation" region name in the camera classes, shortening fully qualified DirectX names once a using directive is in place, and renaming the inverted matrix to inverseProjectionMatrix. None of this changes behaviour, so no new test is needed. Existing bounding-box tests should pass unchanged.